On chartB's derivative series, the labels on marked points show the raw array index as the time. The axis shows a shifted time, so the two numbers disagree. The label should show the same time the axis plots for that point.

In the marking loop over indexArr, each point in chartB.Series[2] is colored red and labeled with this.Time followed by indexArr[i], then Voltage and QiuDaoFunc[indexArr[i]]. The existing comment already admits that the label is the array index and not the shifted x value on the axis. As I understand it, HuiTu plots each point at the index plus 1 plus the start time, so a user reading the label gets a different time than the one under the marker.

I could redo that shift in the label expression. That would copy HuiTu's offset into a second place, and the two would drift apart if the offset ever changes. It is simpler to read the point's own XValue, which is the value the axis shows by definition. The voltage part keeps its QiuDaoFunc value. I'll update the comment to match. A test should check that a marked point's label time equals its XValue when the start time is nonzero, so it differs from the index.